The Evm presentation files, and others in Xsa.Presentation, carry stale using directives for namespaces that are no longer needed, such as Agilent.SA.Measurements.LTE, Xsa.Presentation.ViewModels and several Keysight.XFramework sub-namespaces. They also lack the Agilent.SA.Vsa import that their types now come from. The using lists should be trimmed so the code compiles cleanly against the current namespace layout.

This file imports Agilent.SA.Measurements.GeneralSettings, Agilent.SA.Measurements.LTE, Xsa.Presentation.ViewModels, Keysight.XFramework.Presentation.Host, Keysight.XFramework.Presentation.Personalities and Keysight.XFramework.Commands. It does not import Agilent.SA.Vsa. Related Evm files are changing the same way, dropping the LTE and Personalities imports and adding Agilent.SA.Vsa. That suggests the types this code relies on are probably resolved through Agilent.SA.Vsa now, and the LTE namespace is no longer the right source. The other imports look unused and only add noise, or possibly ambiguity.

I'll remove those six directives and add using Agilent.SA.Vsa. I'm leaving the LteAdvEvm, VSA, Keysight.SA.Data and Controls imports as they are. If a removed namespace still supplies a type somewhere in the file, the build will say so, and I'll put that one back. Type ambiguity between Agilent.SA.Vsa and Agilent.SA.Measurements.VSA is worth checking too. There is no behaviour change, so a clean build of the project is the real check.